The storey load plan drawings for wall forces are still written against the old element-type enum, using ElementType.Shell for the layer builder and its column memberships. The shared enums have changed, and the sibling drawings now use the current names. This drawing should follow so its layer names and memberships stay consistent with the rest and the print project builds.

Right now the per-combination storey load drawing sets floorLoadPlanMembershipLayerBuilder.ElementType to ElementType.Shell before the loop over loadCombinations. Inside the loop, it registers column memberships with a list holding ElementType.Shell. The enum has moved on. The maximum-per-type drawing is switching the same two spots to ElementType.Wall, and the anchorage drawing is moving from Anchorage to RebarAnchorage. So this file should use ElementType.Wall in both places. That keeps the layer names from the builder and the memberships it records in step with the maximum drawing. I also drop the unused Boxes extension using, which is probably stale after the namespace cleanup.

I keep the two assignments paired rather than changing only one. A mismatch would create memberships under one type prefix and layers under another. The extremes logic below is left alone. A test should check that the layer and membership names for a combination start with the wall element type, and that both drawings produce matching prefixes. Other callers of the builder that still pass Shell probably need a look too.